Drone frigates sometimes circle one spot forever. A waypoint that lands inside a frigate's turning circle can never be reached, so the frigate never picks a new one. It should count such a waypoint as reached and move on, so it keeps roaming.

Right now the drone frigate draws a new random droneFrigateTargetVector only once physicalOrigin is within DRONE_FRIGATE_MOVE_SPEED of the current one, which is one frame's travel. The frigate moves at a fixed speed and turns at a fixed rate (DRONE_FRIGATE_ROTATION_SPEED). Its path therefore bends on a circle whose radius is speed over turn rate, which with the current values is 100 pixels. A waypoint inside that circle is orbited but never approached closely enough. I will widen the threshold to DRONE_FRIGATE_MOVE_SPEED / DRONE_FRIGATE_ROTATION_SPEED. This ties it to the constants instead of a hard-coded number, and a waypoint that close still counts as effectively reached.

In the same method, the collision branch calls ExplodeShip and then falls through to the waypoint logic. I will return right after ExplodeShip so an exploded frigate does no further updating in that call.

The test builds a DroneFrigate at (600, 200) with rotation 0 and its turrets cleared, then sets a waypoint at (650, 330). It runs UpdateShip up to 3000 times and asserts the target changes.